The ILS glide-slope and localizer computation in the navigation manager uses two local vectors named `Vector1` and `Vector2`. The names say nothing about what the vectors are, so the angle math is hard to follow and easy to get wrong when edited. The vectors should have descriptive names, and the comment should match them. The computed VAngle and HAngle values must not change at all.

In the branch that handles an active ILS, the code builds two vectors. The first points from the aircraft's position to `CurrentILS.transform.position`. The second does the same, except that the aircraft point has its y replaced by the ILS's y, so it is the first vector flattened to runway height. `Vector3.Angle` between the two gives `NavigationState.VAngle`, the elevation above the runway plane. `HAngle` is `Mathf.DeltaAngle` between the bearing taken with `Atan2(x, z)` of the first vector and the ILS yaw. The math is fine. The problem is only that `Vector1` and `Vector2` hide the meaning, and the comment has to describe them in those opaque terms.

I'll rename them `toILS` and `toILSFlat`, since one is the direction to the ILS and the other is that direction flattened. I'll update the comment and the `Atan2` call to match. I'm not extracting a helper or restructuring anything, because that would go beyond a readability fix. Both variables are locals in this block, so nothing else needs to change. A test, or a quick check in play mode, should confirm that VAngle and HAngle come out the same for a few aircraft positions above, below and to either side of the approach path.